The LandXml road-stakeout exporter no longer builds against the current domain model and the HeXML 1.9 schema classes. It reads many road survey result and road parameter members that these interfaces do not provide, such as CenterlineShift, CurrentDesignStation, MeasuredStation, HubHeight and the alignment objects. It also assigns a string to RRCentreLineOffset, which is a number in HeXML 1.9. The project needs to compile in this configuration now. The affected export logic must stay intact for builds where those members exist, so it can come back as the domain model catches up.

Today the measure-building method fills a road measurement object from IRoadSurveyResult and from the stakeout application. Most numeric values go through the same pattern: a NaN check, then a Specified flag set to true, then a unit conversion through LinearUnit or AngularUnit. A few fields are written without any guard. RoadMeasTo comes from the OffSetDirectionKind mapping. HorAlignDescrip and VerAlignDescrip come from the HorizontalAlignment and VerticalAlignment names on IStakeoutRoadParameter. The design-position block works out hasDesignHorizontal, which needs both Easting and Northing to be non-NaN, and hasDesignHeight. It then assigns all three design coordinates, NaN included, whenever either flag is true, and lets the Specified flags decide what gets serialized.

The build breaks because the domain interfaces in this configuration do not expose many of these members. That covers CenterlineShift, AngleFromCenterLineToToSetOutPoint, CurrentDesignStation, CurrentDesignOffset, LineOffset, MeasuredStation, NearestTangentPoint, StartChainage, SquareSlopeDistance, ProjectedDeltaHeightRoad, HubHeight, DeflectionAngle and OffSetDirectionKind. It also covers Easting, Northing and Height on IPosition, and the two alignments on the road parameter. Separately, RRCentreLineOffset is numeric in HeXML 1.9, so the invariant-culture ToString assignment fails to type-check.

I could add these members to the interfaces, put an adapter in between, or simply delete the code. Adding members would mean designing domain behaviour that the export layer should not be deciding. Deleting the code loses mappings that are correct wherever the members do exist. So I'll use conditional compilation on a single symbol, OTHER_DOMAIN_VERSION. Each guard carries a short comment naming the exact member it depends on, so someone can search for a member and lift its guard once it appears. I'll keep the guards fine-grained. Inside the design-position block I'll wrap each coordinate assignment on its own, and the local flag declarations separately. The enclosing if also gets a guard, with a comment noting that it depends on locals that are themselves guarded, because otherwise it would reference undeclared variables. The nested guards use the same symbol and are redundant today. They keep each dependency documented where it is used.

The edge cases matter. With the symbol undefined, none of the guarded fields is touched, so their Specified flags stay at their defaults. Those elements should then drop out of the output instead of appearing as zero or NaN, but I still need to check that default in the schema classes. RoadMeasTo, HorAlignDescrip and VerAlignDescrip have no Specified flag, so in this build they are simply left unset. The RRCentreLineOffset assignment is skipped entirely rather than converted to a number, which means the centreline offset is not exported here. That is a real loss and should be revisited. The unguarded paths keep their current behaviour: CenterlineHeight, CenterlineRadius, DeltaHeightCenterline, DefinedOffsetAngletoAlignment, the centerline type and the ApplicationStartDateTime handling all stay as they are.

This file is not the only one that fails. The RoadRunner road exporter reads RoadName, StakeSide, design positions and the edge offsets. The reference-line exporter reads MeasuredPosition, Slope and the segment Name. The importer sets the ExtraDTM deltas. All of these need the same treatment. Some breaks are just ambiguous names, such as the Resources class and GeodeticDatumKind, and those I'll fully qualify. The importer also needs a static using for the unit extensions so ToDistance resolves.

A test should pin down that the project compiles without the symbol. It should also check that exporting a road survey result still writes the unguarded fields, converted to the current units, and leaves out the guarded ones instead of writing them as zero or NaN. With the symbol defined, the exported XML should come out the same as it does now.